The generic bit-field array type in DevLib.Common has an element indexer that behaves inconsistently. It sign-extends only short and sbyte, not other signed types. It reads through a 32-bit helper whatever the element width. I want the indexer gone so callers get no half-correct element access.

Today the indexer on this generic type bounds-checks against bitLen_ / elementBitLen_. It reads the field with rawData_.GetUInt32Value. It sign-extends only when T is short or sbyte, then converts with Convert.ChangeType. Signed int or long elements are never sign-extended. Any element wider than the 32-bit read probably loses bits. The setter pushes Convert.ToInt64(value) into rawData_.SetValue with no width check. A proper fix would mean per-type sign handling, wider reads and overflow rules for ChangeType. I am not ready to design that, so I drop the accessor instead of patching one more special case. With it gone, `using System` is probably unused in the file, because ArgumentOutOfRangeException and Convert were its only users here. The constructor and the stored startBit_, bitLen_ and elementBitLen_ stay as they are.

Every caller that indexes this type will stop compiling, so I still need to search the solution and move those callers to a different way of reading the data. The build passing is the main check. If the class has tests, they should only exercise construction now.